After winning a level and choosing level select, the level list opens directly on a later page without the slide animation. The page-arrow counters are not updated for that jump. The previous and next arrows then behave as if the list were on the first page. The arrows should match the page actually shown, so players can go back and cannot scroll past the last page.

In Menumanager, each page-2, page-3 and page-4 branch has an animated path and an else path. The else path only sets `level.transform.localPosition` to -4717, -9434 or -14151. The arrows are driven by `clickCount1` and `clickCount2`, so after a jump without animation they still describe page one. Those else branches should advance the counters by the number of pages skipped: 1, 2 or 3 on `clickCount1`, and the same amount off `clickCount2`. That is what happens in practice when the player clicks through the pages. I am leaving the animated path alone and only fixing the path that skips it. I would rather not compute the counters from the x position, which would tie the arrow logic to layout numbers in a second place.

The menu test host also forces `Cclick1`, `Gclick1` and `Bclick1` to 1, which hides the starting values the game really uses. I will stop overriding them and keep only `clickCount1`. The cap, goggle and bear arrow tests then probably need one more step each: 4, 7 and 4. A new test should load level 13, reach the door, open level select and check two things: the list sits at -4717 and the previous arrow is active. Then, after two next clicks, it should be at -14151 with the next arrow hidden.